A scanned code is resolved through the barcode service in two places: the camera scan flow and the host's typed-in "scan" path. Each place also applies its own rule that an unknown QR code counts as a login QR PIN. The two copies can drift apart. Scans from both sources should be resolved and classified in exactly the same way.

Right now the host's static Scan method resolves IBarcodeService from Models.AppContainer.Container and calls Resolve with the code. A leading "qr " prefix is stripped first. If the result is BarcodeType.Unknown and the prefix was present, it sets the type to QRPin and then calls page.HandleScan. The app's camera callback does the same thing, using the QR_CODE format as its signal. That logic is duplicated, and the explanatory comment about login QR codes lives in only one of the two copies.

I'll move the resolve-and-classify step into one public static method on App. It takes the scan handler, the code text and a flag for whether the code is a QR code. The camera path passes the format check as the flag. The host passes its prefix check and the trimmed code. Once the host no longer touches the container, its Autofac and Models.Infrastructure usings can probably go, but I need to check that nothing else in that file uses them.

A test should cover three cases. An unknown code flagged as QR becomes QRPin. An unknown code not flagged as QR stays Unknown. A "qr "-prefixed host input reaches the service with the prefix removed and the code trimmed.